The socket server stops accepting new clients sooner than it should. Once clients disconnect, their places in the client list apparently stay around as empty entries, so the maximum-connections check still counts them, and the server refuses or stops listening even though it has free capacity. Also, if anything throws while a connection is being handled, the server quietly stops accepting further clients. Both should be fixed so the server keeps serving up to its configured limit.

In OnClientConnect, after calling WaitForData on the new socket, the server re-arms BeginAccept only if _MaxConnectedClientAccepted is zero or less, or if _Clients.Count is below that limit. The same _Clients.Count comparison decides, later on, whether to set _AcceptingNewClients back to true. If disconnected clients are left in _Clients as null entries rather than removed (I should check the disconnect path to be sure), Count counts those too and overstates how many clients are really connected. The fix is to count only the non-null entries in both places, through one small helper so the two checks stay the same. I would rather not compact the list, because other code probably uses the list index as the client id.

The catch block in OnClientConnect is empty today, so any exception ends the accept chain for good. I'll have it call BeginAccept again, but only when _ServerSocket is not null and _AcceptingNewClients is still true, so a server that is shutting down or sitting at capacity isn't restarted by accident. That inner call goes in its own try/catch because the socket may already be disposed. Tests should cover: filling up to the limit, disconnecting one client, and checking that a new client can connect; and a failure inside the accept callback not stopping later connections.